The Excel data handler has three problems. For a sheet in the old 2003 binary format, no column headers can be read: the workbook reader for 2007/2010 files cannot open that format. Close leaves the Excel reader itself open and only closes the file stream. GetGuid does not return a value from the data. It builds a Guid from the template attribute's Id and throws when that Id is not in Guid form. Headers should be read for 2003 sheets too, Close should release everything, and GetGuid should return the cell's Guid or the empty Guid.

In the header lookup, the "2003" label of the sheet-version switch has no statements of its own, so it falls through into the "2007"/"2010" branch. That branch opens the file with XLWorkbook. That reader handles the newer format and probably fails on a binary .xls, so a 2003 sheet gets no headers. The rows are already read with the binary reader from ExcelReaderFactory. I want the headers to come from that same reader rather than from a second library that might read the file differently.

For "2003" I give the case its own body ending in break. First I register the code-pages encoding provider, which the binary reader needs for legacy encodings. Then I open the file read-only and step through results until the reader's Name matches theSheetName, ignoring case. The header is the first row that has any value, up to its last non-empty cell. Trailing empty cells are trimmed, and an entirely blank row adds nothing, so the loop moves on to the next row. If the sheet is missing, NextResult runs out, the name check fails, and the header list stays empty. Exceptions are caught so that a bad file leaves an empty header rather than failing the caller.

Close only closes theFileStream today. I close theExcel first, when it is set, and then the stream.

GetGuid currently ignores the row. It looks up theTemplateInfo's data field at aOrdinal + 1 and builds a Guid from its Id, so the result is the column's id, not the field's value, and a non-Guid Id throws a FormatException. I switch to Guid.TryParse on GetString(aOrdinal), which gives the empty Guid for any other text. The text-file reader's GetGuid gets the same change, so both handlers agree.

Tests should cover several cases for .xls files:
- headers from a sheet whose name differs only in case;
- leading blank rows being skipped;
- trailing empty cells being dropped;
- a missing sheet giving an empty header.

For GetGuid, tests should check a cell holding a valid Guid, one holding other text, and an empty cell. A test should also confirm that after Close the Excel reader is closed as well as the stream.